The deal service's partial files no longer line up with what the rest of the application expects. The dead-stage operation is exposed as MarkDeadAsync, but it is probably called through the service contract as MakeDeadDeal. The file also imports a long list of namespaces it never uses, and it imports Activities as if it were a namespace. The deal service should build cleanly and expose the operation under the name callers use. Its behaviour must stay the same: the same logging, validation and returned dead-stage record.

Right now this partial of DealService defines MarkDeadAsync(int dealId, DealDeadStageRequest request). It logs, refuses deals that are executed or already dead, and returns the stored record reloaded for the caller's locale. The sibling partials are being brought into line with the same naming. UploadFileAsync becomes UploadDocument with dealId and documentTypeId ahead of the file. AddContact and RemoveContact take dealId first. DeleteOption and UpdateOptions drop their suffix. Methods like CreateAsync and UpdateDealDetailsAsync leave those files. So the class is probably out of step with IDealService, and I need to check that interface to confirm MakeDeadDeal(int, DealDeadStageRequest) is the expected signature.

Here the only signature change is the rename. The parameter order and return type DealDeadStageInformationDTO stay as they are, and the body is untouched. I'm not adding an alias or keeping an Async-suffixed wrapper. A second entry point would keep the mismatch alive and leave two names for one operation. The imports get trimmed to what this file needs. The using for Melvanex.Application.Security.Activities becomes a using static. The removed code elsewhere writes Activities.DealAgg.CreateDeal and plain DealAgg.UpdateDeal, which suggests Activities is a type with nested activity classes, not a namespace. Once it is imported statically, references like DealAgg.UpdateDeal resolve without the prefix. I still need to check that DealAgg doesn't become ambiguous with the Domain.Aggregates.DealAgg namespace imported here.

Every caller of MarkDeadAsync, such as controllers, tests and mocks, has to switch to the new name, and I need to find them project-wide. A test should call MakeDeadDeal and check three things: it rejects an executed deal, it rejects an already-dead deal, and it returns the reloaded record for a valid request. That shows the rename left behaviour unchanged.